Music can't be loaded through the engine's loading machinery. Today a Music is only built from an IStreamedSound we already hold. It can't be loaded from a music file the way other files are, and a ContentManager can't load it as an asset alongside textures and sounds. Games should be able to ask for music by file name (without the audio extension). It should load off the game thread and optionally attach to an AudioManager once ready, like the other asset types.

Right now Music is a thin wrapper: a readonly IStreamedSound handed in through the constructor, with Play and AttachToManager passing through to it. Nothing lets File.Load produce one, and it doesn't implement IAsset, so a ContentManager has no way to construct and track it. I'll mark Music with LoadableFrom(FileType.Music) and make it an IFileResult so File.Load<Music> yields one directly. I'll also make it an IAsset, giving it an internal parameterless constructor for the content manager. That means the sound field can no longer be readonly, since an asset-loaded Music only gets its stream in the Load callback. A copy constructor sharing another Music's stream is also useful. Sound gets the same treatment, and I'll mirror it exactly so the two stay parallel.

In Load I record the name and take an optional AudioManager from args[0]. I then call File.Load<Music> and, in the completion callback, take over the loaded instance's stream. After that I attach to the manager if one was given, set Loaded, and raise OnLoad. Ready simply reports Loaded, and FinalizeContent has nothing to do because everything finishes in the callback. One edge case: Play before loading completes would dereference a null stream, so callers should wait on Ready or OnLoad. A content test should load music through the content manager with a manager argument, run frames until loading ends, and check Loaded, Name and that OnLoad fired once.